Two chart dialog tests cover the same ground: one checks that the profile settings change the chart title text, the other checks title visibility and text together. The visibility test also leaves the shared chart's title set to "Slope" when it finishes, and the text-only test skips its cleanup if its assertion fails. I want one test that covers title text and visibility and always puts the original title text back, so later tests see an unchanged chart.

Right now TheProfileSettingsChangeTheChartTitle saves chart.cControl.ChartTitle.titleText, opens the dialog via tsmProfileSettings, enters "Slope" into txtTitle, applies, closes, asserts, then sets the saved text again. That restore is a plain statement after the assertion, not in a Finally, so a failing assert leaves "Slope" behind. TheTitleIsShownOnTheChartAndFollowsTheSettings toggles chkTitle, always enters "Slope", and its Finally calls setTitle(True), which enters "Slope" again. That restores visibility but never the text. Since chart looks like state shared across the tests in this class, the leftover title can probably leak into other tests, and the first test's text assertion is already covered by the second.

So I'm deleting the first test and making the second one do the full job. I'll read title.titleText into a local before anything runs. The setTitle lambda will take both the checkbox state and the text to enter. The body still passes "Slope" with shown False and then True. The Finally passes True with the saved text, so text and visibility go back even if an assertion throws. I'm keeping one dialog helper instead of adding a second lambda just for restoring, because the dialog always applies both fields together anyway. The Finally still forces the checkbox to True, which assumes the title starts out shown. The test needs to confirm four things: the title is hidden when the box is unchecked, and it is parented to cControl and visible when the box is checked again, with its text equal to "Slope".